The headline edit page no longer builds. The shared enums it relies on have been renamed. HeadlineAudience no longer offers Global, TechnicianOnly or UserOnly, and HistoryTypes no longer offers HeadlineProperties. The page still uses all of these when it saves the technician/user radio choices, when it restores them on load, and when it sets up the history viewer.

The page needs to compile again against the current enum names. Saving and loading a headline's audience should still work, and the history panel should still show the headline's audit trail. Sibling pages that hit the same renames need the same treatment.

Right now the save path turns the two radio buttons into an audience. If both rdoTech and rdoUser are checked, it picks Global. If only one is checked, it picks TechnicianOnly or UserOnly. The fallback branch picks TechnicianOnly. The load path does the reverse: it checks each radio by comparing CurrentHeadline.Audience against those members, and it checks both when the audience is Global. Separately, Page_Load gives uxHistoryViewer the type HistoryTypes.HeadlineProperties. None of these names resolve any more, so the page fails to compile.

I am making a rename, not a redesign. Global becomes Everyone, TechnicianOnly becomes SupportRepresentatives, and the history type becomes AuditHistory. That matches what the company, customer, FAQ and knowledge-base pages are moving to. I'm keeping the radio logic and the both-checked special case as they are, so behaviour changes as little as possible. The user-only branch worries me. I'm pointing it at SupportRepresentatives as well, which puts it on the same value as the technician-only branch. The load path then checks both radios for that value, and they would also both be set for Everyone. I need to confirm against the enum whether a distinct member still exists for the user audience. Until I do, I don't trust this branch to round-trip a user-only headline.

The other files hit by the enum rename need fixes in the same pass, or the solution still won't build. These include HeadlineAudience.Customers in the web service, SupportedHistoryEntities and IncidentStatusTypes in the incident pages, and the asset and configuration-item filters. A test should save a headline with each radio combination, reload it, and check that the same radios come back checked. It should also confirm the history viewer still lists the headline's entries under AuditHistory.